The skill table loads incorrectly on devices whose locale uses a comma as the decimal separator. The cooldown time and the minimum and maximum distance values, written like "1.5", either fail to parse or come out wrong. A failure aborts the rest of the table. Skill data should read identically on every device, whatever the user's regional settings.

In the skill table loader, each row is split into contents, and the fields m_CDTime, m_MinDistance and m_MaxDistance go through float.Parse with no format provider. That call uses the current culture, so a decimal point in the data is not read as intended on a comma-decimal locale. The existing comment already says this aborts the rest of the table. The data file is authored with dots, so the parse has to be pinned to a fixed culture. Detecting the locale, or swapping commas for dots before parsing, would be fragile. Passing CultureInfo.InvariantCulture to those three float.Parse calls is the direct fix, and it needs a System.Globalization using. I am leaving the int.Parse fields alone here. I also rewrite the stale comment so it describes the new behaviour.

A test should load a skill row under a comma-decimal culture such as de-DE. It should check that "1.5" in the cooldown and distance columns yields 1.5f, and that later rows still load. Other float.Parse calls in this class probably need the same treatment and are worth a look.